In the selection manager, several local variables have names that are unclear or unprofessional: "t_closeThis", "goingever" and "hardassChild". They make the close-images loop, the thumbnail click handler and the deselect-others loop harder to read. The crude one is also out of place in a shared codebase. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

There are three spots in SelectionManager. In the loop over gameObjectsList, the ImageDrariTec component taken from each object is held in "t_closeThis". That component is removed from ImageSelector.allMySelectables and ImageSelector.currentlySelected before the object is destroyed, so "imageToClose" fits. In the click handling, "goingever" holds the result of hasThumbCertainState(_clickedGameObject, "Disabled"). It is then negated into isInactive, so "isDisabled" states what it means. In the loop over timelineContent's children, "hardassChild" is just each child's gameObject. That object is compared with _clickedGameObject, searched for an Image named "Selected", and passed to setThumbToOthers, so "childObject" is enough.

I am doing plain renames and not reworking the logic around them. Things like the odd negation into isInactive, or setting objectIndex after Destroy, are separate questions. Mixing them in would make a naming cleanup hard to review.

All three are locals, so nothing outside their own blocks refers to them. Each new name must not clash with another local in the same scope. The compiler will catch a clash or any use I miss. No other files need to change. Since behaviour is unchanged, a test only needs to confirm the same outcomes. Closing images should still empty them from both ImageSelector collections. Clicking a disabled or selected thumbnail should still toggle states the same way. Selecting one thumbnail should still call setThumbToOthers on every other child that has a "Selected" image.